The engine tests have two ways into the game that nearly duplicate each other. The item tests carry their own wrapper around the servers-plus-enter-game steps, and the guild/team tests carry a second wrapper built on a different entry routine. I want one shared way to run a test body inside an entered game, so every test class gets the same setup and cleanup and later fixes land in one place.

Drive has a parameterless EnterGame that does its own setup. It picks a free port and writes a temporary copy of the shipped scenario, swapping "\"sport\": 18090" for that port. It starts Servers on that copy and signs in. Then it clicks the server entry twice and waits for CreatePanel, types "Wren", creates the role, and waits for the game state and the "game <- 1006 i:10002" log line. GuildTeamTests wraps this in its own InGame. ItemTests has a separate InGame that uses Drive.Servers() and the EnterGame(s) overload that returns a bool. So the same trip into the map exists twice, probably with the same steps. There is also a gap in the parameterless version: its asserts run before it returns the servers, so a failed sign-in or a timeout leaves those servers undisposed.

I will move the ItemTests wrapper into Drive as the single entry point and delete the parameterless EnterGame. The wrapper takes the servers with `using`, asserts EnterGame(s), runs the job, and always calls NetWorkManager.Instance?.DisConnect() in a finally block. The servers are then disposed even when entering fails. Both test classes will call Drive.InGame and drop their local copies. After this, Servers.FreePort has no callers outside Servers. I will make it private, but first I need to check that no other code still uses it. The tests should confirm two things: the bag, level, guild and team cases still pass through the shared path, and a failure while entering still disconnects and disposes the servers.